The two methods in VipActivityUI that fill the VIP sign-in reward slots and the VIP bag reward slots are hard to read. They use throwaway names: `temp` for the running number of rewards placed, and `temphi` / `tempitem` for newly created slot objects. Anyone reading these loops has to work out what each name means before they can follow the slot-reuse logic. I want these locals renamed so their purpose is obvious from the name alone, and the existing comment updated to match. Behaviour must stay exactly the same, since this UI is live.

Both methods follow the same pattern. They look up an `ActivityRewardTableData` by activity id. They then loop over `HeroLists` followed by `ItemLists` as one combined index range, and skip entries equal to 0. For each non-zero entry, the counter `temp` picks a slot. If `temp > list.Count - 1`, a new `ActivityUIItem` is created with `NGUITools.AddChild` and added to the list. Otherwise the existing slot at `temp` is reused and re-filled through `SetItem`. Afterwards every slot is shown or hidden by `i < temp`. So `temp` is really the number of rewards placed so far, and also the index of the next slot. `temphi` is a freshly created hero slot and `tempitem` is a freshly created item slot.

The problem is only naming. `temp` suggests something short-lived and meaningless, but it drives slot reuse and the final visibility pass. I'll call it `rewardCount`, because its final value is the number of visible rewards, and that is how the `SetActive(i < …)` check reads. The new-slot locals become `heroSlot` and `itemSlot`, which says what they hold instead of how long they live. The comment that explains the "new slot needed" condition names the counter, so it has to change with it or it will point to a name that no longer exists.

I considered going further and merging the two nearly identical methods into one helper that takes the list, the parent slot and the activity id. The duplication is clear. But that is a structural change with more risk, and this task is to make the current code readable without changing behaviour. A rename keeps every condition, bound and call identical, so there is nothing to reason about except whether each name is replaced consistently. Folding the methods together can be a separate step.

The edge cases stay exactly as they are. When `VipSignList` or `VipBagList` is empty, `Count - 1` is -1, so the first reward always creates a slot. When the table has fewer non-zero entries than there are existing slots, the extra slots are hidden by the visibility loop. The note about `ItemCounts` having to be at least as long as `ItemLists` still holds, because the indexing is unchanged. The `itemPrefeb == null` early return is untouched as well. I should double-check that `rewardCount` does not clash with any other local or field in these methods. The new names exist only inside the blocks that declare them, and these are method locals, so probably nothing outside the file depends on them.

Both methods need the same edits. That covers the sign-in one working on `VipSignList` / `vipSign_slot` and the bag one working on `VipBagList` / `vipBag_slot`. Each one has the counter declaration, the comparisons in both the hero and item branches, the reuse indexing, the increments, and the final `SetActive` loop. If I miss a single `temp`, the code will fail to compile, which is a useful check.

For testing, behaviour should stay the same. A check would fill each panel with a reward entry that mixes zero and non-zero heroes and items. It should confirm that the number of active slots equals the number of non-zero entries. It should also confirm that calling again with a smaller reward set reuses the existing slots and hides the leftovers instead of creating new ones.